Text width measurement comes out wrong whenever the horizontal scale is not 100%. At 200% a string is reported wider, not the same width, which breaks wrapping and alignment in scaled output. The width should be the same at any scale. The CreatePen notes on negative widths are also wrong.

In the RPTF branch, TempWidth comes from RPTFTextWidth, probably in device pixels at the current scale. The code then multiplies by FScaleX and divides by FXDPI times 100. That applies the scale twice instead of removing it, so the result grows with the square of the scale. To get back to unscaled inches, it should divide by the scale: TempWidth * 100 / (FXDPI * FScaleX), and then pass that to XI2U. At FScaleX = 100 both formulas give TempWidth / FXDPI, which explains why the bug hides at normal scale. The other branch above the else still needs a look for the same mistake. FScaleX of zero would now divide by zero, so I should check that the scale can never be zero.

The CreatePen summary says a negative width is in thousandths of an inch. It should say hundredths, as in SetPen, so -1 at 600 dpi gives 6 px at scale and zoom 100. I'll confirm that the body converts this way.

A test should check that a string's measured width is the same at scale 100 and scale 200.